On Mono, the above-grade wall editor's cavity insulation control doesn't show or save the wall's insulation type and thickness. The type and thickness should load from the main wall's cavity insulation and write back to it, the same as on Windows. Otherwise users on Mono can't set cavity insulation.

Right now the cavity insulation control is bound through AddDatabinding using the paths "MainWall.Insulation.InsulID" and "MainWall.Insulation.Thickness" against the control's data source. Those paths are three levels deep. Mono's binding code doesn't follow a navigation path that deep, so the cavity control never gets a working link to the insulation layer. The sheathing binding uses the two-level path "InsulSheathing.InsulID", and I leave it as is.

My fix is to skip the deep path. I'll take the insulation object directly from the data source, cast as Sh_AboveWall and then .MainWall.Insulation, and bind InsulTypeID and Thickness to it with the one-level members "InsulID" and "Thickness". I'll clear the control's DataBindings first so a repeat load can't add duplicate bindings. Formatting is turned on for both properties. The old Thickness binding didn't pass True, so I should check that formatting doesn't change how thickness is shown.

There is a trade-off. Because this binds to a captured object, replacing MainWall or its Insulation later wouldn't be picked up. That is probably fine if this setup runs again whenever the data source changes, but I need to confirm it. The cast also assumes the DataSource is already set to an Sh_AboveWall at this point.

A test should load a wall, confirm the control shows its type and thickness, edit both values, and confirm the changes reach MainWall.Insulation.